The lookahead helpers in the SQL parser are hard to follow. One helper that scans an operand block has only a bare numbered name. The parenthesized form built on it sits under another unrelated number. Other scan wrappers reach an equivalent path under yet another name. The comments describing the alternative order refer to these opaque names. I want the helpers named and shared consistently so the grammar choices can be read and maintained, while the parser goes on accepting exactly the same statements.

Right now jj_3R_297 only delegates to jj_3R_538, and jj_3R_721 scans token 434, a jj_3R_538 body, and then token 435. In the big operand choice, jj_3R_721 is tried after jj_3R_713, after jj_3R_714 (the expression tail), after jj_3_172, and after the single-token forms such as ScanToken423. jj_3R_722 is the last fallback. The doc comment on jj_3_176 and the ordering comments in that choice say "jj_3R_538" or "jj_3R_721", so a reader has to chase the numbers to understand why a leading 434 is tested against the expression tail first.

I'll give jj_3R_538 the descriptive name ScanOperandBlock and update its callers and every comment that mentions it. The parenthesized helper becomes jj_3R_213. Several wrappers in another parser file (ScanColumnReference, ScanPlainOperand, ScanOperandTerm, ScanIdentifierChain, ScanIdentifierOnly2) will point at jj_3R_213 instead of ScanNameReference. Before I do that, I have to confirm that what they reach today through ScanNameReference scans the same tokens as "434, operand block, 435". If it doesn't, their lookahead changes quietly. The same check applies where ScanStatementOption is swapped for jj_3R_443. ScanOperandBlock's own definition has to be renamed wherever it lives, and no stale reference to the old names may be left anywhere.

The order of alternatives must not move. jj_3R_714 stays ahead of jj_3_172 and jj_3R_213. The parenthesized form stays after the single-token forms, and jj_3R_722 stays last, because JavaCC-style lookahead takes the first match. Tests should parse statements with parenthesized operand lists, IN lists, subqueries and column references in WHERE clauses and check that the parse results are unchanged.